When a filter's description or its matching hands are shown, there is no way to tell whether the filter looks at the board or at the player's hole cards. Views cannot decide whether those details are worth showing, so they show too much or miss context.

The filter model already answers simple questions about itself, such as whether `HandOptions` is empty. It holds everything that decides board or hole-card dependence: `Streets` with their optional `StreetDetails`, `HandStregth`, `PostflopGroupsIdsHoldem` and `PostflopGroupsIdsOmaha`, and `PreflopRange`. But callers would have to rebuild that logic themselves. I want the answers on the model, next to the data, so the new description and popup views (and probably other callers, which still need a look) ask one place. A filter depends on the board if any street has non-null, non-default details, if hand strength is not default, or if either postflop group list is non-empty. It depends on hole cards if it has a preflop range or a non-default hand strength. Hand strength counts for both because it combines the two.

A null `StreetDetails` must count as "no board question" rather than throw. Tests should pin down several cases. A default filter answers false to both. A preflop-only range gives hole cards but not board. Hand strength alone gives both. A postflop group in either game gives board only. A street with null details is ignored. The "Ps" suffix on the hole-cards method is unclear, but I keep it as it is.